Several local variables in the document service code have names that mislead the reader. A `DocumentUtilService` instance is called `until`, which reads like the word "until" rather than a utility object. A flag in the document location lookup is called `foundLocks`, but it actually records that a level of the location key could not be found, so a reader expects the opposite meaning. These names slow down anyone maintaining the bookmark positioning and location creation logic. The local names should say what the variables hold, with behaviour exactly unchanged.

In the method that works out where new content goes, a `DocumentUtilService` is created and stored in `until`. It is then used for `GetTargetBookmarkPositionForTemplates`, `ValidateBookmarkName`, `GetBookmarkFromDocumentLevel` and `GetNextBookmark`. A second method also names its instance `until` and uses it for `GetFirstValidBookmarkOfDocument`. The name looks like a typo for "util". Inside the `Any` and `First` lambdas it reads like English, as in "document bookmarks any until validate", which is confusing.

The flag in the loop over `documentLocationKey.DocumentLocationLevelKeys` is worse. `foundLocks` starts false. The loop only calls `FindLocation` while it is false. It is set to true at the point where the nearby comment explains that a level of the key is missing and every deeper level has to be created new. So the variable means "a level was missing", and the word "locks" has no clear link to anything here. I'll rename it `levelMissing`. Then `if (!levelMissing)` reads correctly as "keep searching while nothing has been missed", and the existing comments about creating everything afterwards match the name.

I considered turning the flag around into something like `allLevelsFound` and negating every use. That would mean changing conditions, not just names, and a rename that alters logic is easier to get wrong. Keeping the same truth value and only changing the identifier leaves the control flow exactly as it is. For the service instance I'll use `util`, which matches how another service file now names its `DocumentUtilService` locals. That keeps the project consistent.

Edge cases are limited to scope. Both `until` variables are method-local, so renaming them cannot clash with each other. I still need to check that nothing else named `util` is already in scope in those methods, including lambda parameters; the lambdas here use `bm`. The same check applies to `levelMissing` in the location method. Every reference has to change together, including the uses inside the lambdas, or the code won't compile. Locals are not part of any public surface, so callers are unaffected. The trailing comments on the flag assignment stay as they are.

No new tests are needed for behaviour, since nothing observable changes. The existing tests should still pin it down. With no target at sequence 0, insertion lands at the start of the first bookmark that passes validation. With a target, insertion is at the end of its bookmark, or at -1 when that bookmark is not found. The location lookup should stop searching after the first missing level and create all deeper levels new. If those pass unchanged after the rename, the refactor is correct.